In offline/training mode, a HEAL buff such as the biotic wave sets the caster's HP to the buff's heal value instead of adding that amount. A hurt player can end up with less HP after being "healed." Healing should add the value to current HP, capped at MAXHP, and a test should cover it.

In the offline sender, a HEAL buff is delivered as a resurrect packet after a 500 delay. Today that packet's HP field is simply `(short)info.EFFECT_VALUE_02`. The receiver probably treats the packet's HP as absolute, so the target's HP gets overwritten with the raw heal amount rather than raised by it. I'll compute the field as `Mathf.Min(entity.status.HP + info.EFFECT_VALUE_02, entity.status.MAXHP)`. Capping at MAXHP keeps an overheal from overshooting. That is better than changing how the resurrect packet is read, because other paths probably rely on its HP being absolute. The comment above the block needs to describe the new value.

For the test, I'll extend the training-mode slow-grenade test rather than add a new scenario. After the dummy's buff ends, I select BIOTIC_WAVE through the development gear list and wait for its cooldown. I set the caster to MAXHP minus 600, so the buff's 400 won't hit the cap. Then I press and release the gear. The test should assert that HP ends at exactly the prior value plus 400.